The launcher form tests carry their own private copy of the UI test plumbing: reflection helpers, STA thread setup, a throwaway working folder with a language file, and a scan-wait loop. Other form tests already share a common harness for this, so the copies drift apart and hide bugs. Start-up also relies on a fixed half-second sleep for the fake COM port, which is flaky on slow machines. A scan that never finishes is quietly ignored, and socat cleanup can hang. The tests should check the same behaviour on the shared harness, more reliably.

Today the launcher tests reach into `Multi` with their own reflection helpers, `Get` and `Click`, and hand-roll everything around them. `WithScannedForm` makes a random temp folder with `Language/en_US.txt` and changes the current directory to it. It starts socat to link a pty as `/dev/ttySCOMT1`, sleeps 500 ms, and spins up an STA thread that shows the form. It then pumps `Application.DoEvents` until `timer2` is disabled or 20 seconds pass, and runs the body. Exceptions are marshalled back by hand. The body gets the form and the folder path, and M4 uses that path to inspect the stored language file.

The project already has a shared static `Ui` helper with `Run`, `Get`, `Click` and `Wait`, and the comment says Program starts the launcher the same way, through `Ui.Run`. I plan to import it with `using static Ui` and drop the local copies and the `System.Reflection` and `System.Threading` usings. I am probably right that `Ui.Run` also owns the STA thread, showing the form, rethrowing errors, and a fresh working directory holding the language file. I still need to check that before I rely on it. If it does, `WithScannedForm` shrinks to setting up the COM port and handing `() => new Multi()` plus the body to `Run`. The body then takes just the form, so M4 looks in the relative `Language` folder instead of a passed-in path. That only holds if `Run` really sets the current directory to a clean folder, so I'll confirm it.

There is a question I need to settle. The comment promises that the body runs after the start-up scan finishes. Right now that comes from the local `WaitScan`. If I drop it, either `Ui.Run` must already wait for the form to settle, or the helper must wait on `timer2` itself through `Wait` before calling the body. I'll read `Run` and decide. I won't just assume the scan is done when the body starts.

For the port, I'll replace the fixed sleep with a poll. It checks for the link file every 50 ms, for at most 100 tries. That is about five seconds at worst, and it usually returns right away. The device path becomes a `Com` constant so the socat argument and the M1 assertion can't drift apart. Teardown moves into `finally`, so socat is killed even if `Run` throws. `WaitForExit(3000)` keeps a stuck process from hanging the suite. If the link never shows up, I let `Run` go ahead anyway. M1 will then fail on the missing port name, which is a clearer failure than a timeout in setup.

In M2, the re-wait after clicking `bt_scanport_Click` becomes `Wait(() => !Get<Timer>(f, "timer2").Enabled, 20000)`. With `System.Threading` gone, `Timer` means the WinForms timer, and I qualify the one remaining `Thread.Sleep` in full. The old loop just stopped at 20 seconds and let the equality check fail in a confusing way. `Wait` probably throws on timeout, which gives a clearer message. I'll check that it pumps messages the way `DoEvents` did, because `timer2` only ticks on the UI thread.

The assertions stay the same. M1 expects "NFC0" first, the pty present, index 0, and "Read driver". M2 expects the list to empty and then refill identically. M4 expects the Chinese text, only `zh_ZN.txt` stored, and "Scan" again after toggling back. Together they should show that the shared harness gives the same isolation as before. That holds especially for M4: if the working folder weren't fresh, stray files would break the single-file assertion.